The sign-out routine that builds the account-cancellation page URL is hard to read and maintain. Each query parameter is stored in a one-off local variable and then added to the list on the same line, and two of these statements are crammed onto one line. This makes it easy to miss a parameter when editing. I would like this block tidied so that each parameter is clearly visible on its own line. The produced URL, the parameter set, the sorting and the signing must stay exactly as they are today.

Right now the sign-out method picks a page URL depending on whether the configured `AGG_SERVER` equals `globalServerUrl`. It then fills `Params` with key=value strings: sdkurl, appid, clientid, uid, roleid, gameid, cloudid, gamename, certification, ischannel and tysdktoken. Each one goes into a throwaway local such as `sdkurl` or `cloudid`, which is used once and never again. The `ischannel` and `tysdktoken` statements share a single physical line with a run of spaces between them. That is easy to miss when scanning and is the main reason this needs cleaning. After the list is filled, `Params` is sorted, joined with "&", and passed to `CalculateMD5Hash`. It is then joined a second time to build `ultimateurl`, which is opened with `Application.OpenURL`.

I plan to drop the single-use locals and call `Params.Add` directly with each string expression, one per line. The alternative would be to keep the locals and only split the crowded line. But the names add nothing beyond what the "key=" prefix already says, and direct adds make the list read like a table. I'll also pass `Params` straight to `string.Join` instead of calling `.ToArray()` on it. `Params` is probably a `List<string>`, so the `IEnumerable<string>` overload of `Join` applies, which avoids two needless array copies. It's worth confirming that the project's target framework exposes that overload. Insertion order doesn't matter for the output because `Params.Sort()` runs afterwards, and the value expressions stay identical.

The sorting step, the appended constant, the hash call and the trailing `isAbroad=1&lan=en` are all left as they are. No callers or other files need to change. A test should build the URL with fixed `_accountInfo.userId`, `_accountInfo.token` and server values. It should then assert that the joined string, the hash and the final URL match what the current code produces, character for character.